Formulas written with infix minus and no spaces misparse today. "5-3" is read as one token, and because that token is not a valid number it ends up treated as a stat name. A formula without parentheses, such as "a-2", also doesn't produce a subtraction, because the first operand stays as the root with nothing for the operator to label. Negative literals like "max(a, -2)" must keep working. Users should be able to write simple arithmetic such as "5-3" or "a-2" and get the expected result.

In TokenizeString the numeric alternative comes first and includes the hyphen inside its character class, [\d\.\-\e]+. So any run of digits and hyphens is swallowed whole. "5-3" becomes a single token, fails number parsing and falls through to a stat name. I can't just drop the hyphen, because "max(a, -2)" relies on it to form a negative literal. Instead I allow an optional leading minus only when no operand ends just before it: a negative lookbehind for a word character or closing paren, with optional spaces in between. Then "5-3" and "a - 2" produce a separate operator, while "-2" after a comma or open paren stays a signed number. A minus at the very start of the string also counts as a sign. Hyphens in the middle of a number are no longer absorbed.

The second problem is in the InPlaceOperator branch. It relabels currentNode.content, which works when currentNode is an enclosing group. Without parentheses, though, the first literal became rootNode itself, so the operator would overwrite that literal. When currentNode has no children and the previous token wasn't MoveToChild, I wrap it: I create a new ParseNode, add the old node as its child, set the Parent, and make the new node both root and current. The literal branch's comment needs updating to match. I leave the existing "(a+b-c)" three-child limitation alone.

Tests should cover "5-3", "a-2", "a - 2", "max(a, -2)", and a leading "-2". They should also check that "(a+b)" still behaves, so the MoveToChild guard stays correct.